Several identifiers across the toolmanager code are misspelled: wlanExperemental, noExtendetPartBit, foundedTools, waitForStucture and modifyParamDefinititons. The misspellings make the code harder to read and search. Each should be renamed to its correct spelling, with every use and comment updated and behaviour left unchanged.

In this file the config-import path calls importGroup for WLANSETUP and RF868SETUP. It then compares App.ccurrentTool and the loaded tool against Tool.wlanExperemental, and forces SSID_BC_ACTIVE to 0 and SERVER_UDP_A to 500 when the import crosses that version. The logic is fine. Only the constant's name is misspelled, and the comment above the check repeats the misspelling. Since the field in the Tool class is being renamed to wlanExperimental, this file stops compiling unless both references and the comment change with it.

I am doing a straight rename rather than adding a correctly spelled alias next to the old name, because an alias would leave two names for the same firmware threshold. The comparison direction, at or above for the connected tool and below for the loaded one, must stay exactly as it is. The same goes for the { 2, 2, 5, 5 } value. The other renames touch the firmware-update path, the tool-search path, the chart code and the firmware-dependent panel visibility checks. Any remaining references to the old names still need a project-wide search. A clean build is the real test. Behaviour should not change.